The test player can only target objects by name, and the name search walks the hierarchy from the first object forward. Objects drawn on top come later in the hierarchy, so a shared name such as returnButton resolves to the wrong one unless the scene is ordered against its drawing order. Nameless things, such as level buttons and word fragments, cannot be reached at all, so tests call the engine directly and skip the player. "click" and "drag" should also accept a screen point "X Y" and pick what a touch there would hit. Name lookup should prefer what is drawn on top.

Today, the player's "click" passes the rest of the line to Find as one name. "drag" joins every word except the first and the last two into a name and reads the last two as the target point. Find(name) walks Engine.roots in order and returns the first match. Within a transform it checks the object's own name or text, then its children's text, and then recurses into children from first to last. So whatever is earliest in the hierarchy wins. Unity draws later siblings on top, so this order is the opposite of what a player sees. To make returnButton resolve to the game panel's button, the scene currently places the game panel before the level-choose panel, and so draws it underneath.

I want both verbs to take either a name or two numbers. Both can parse their words into a string array and hand it to one resolver. If there are exactly two words and both parse as invariant-culture floats, it treats them as a point. Otherwise it joins the words back with spaces and looks up the name, which keeps every existing name command working. One edge case: a name made of exactly two numeric words would now be read as a point. Single-word names like the level button "1" are unaffected. Click still needs the joined name, probably for its not-found handling.

For the point lookup I mimic what a touch hits. The search skips inactive objects together with their whole subtree. It considers only objects carrying a Button or an EventTrigger, and it tests whether the point lies within half the RectTransform's sizeDelta of the object's position. Among the hits, the last one in hierarchy order wins, with children visited after their parent, because that is what is drawn on top. Using sizeDelta as the size assumes anchors that collapse to a point, and it ignores scale. I expect the scene builder sets things up that way, but that still needs a check. I prefer this to calling the EventSystem raycasters, which depend on a real render and canvas setup that the engine may not provide.

Name lookup should also follow drawing order. Find now goes through roots in reverse and recurses into children from last to first. A parent's own name or its child's text still matches before its subtree is searched. With that in place, the scene ordering can be flipped: the level-choose panel is built before the game panel, so the game panel is drawn on top and its returnButton is still the one found. The scene's comment needs to change to match.

Tests should go through the player wherever they can. Clicking a locked level button by its coordinates should open the tip. Clicking the game's return button by coordinates should return to level choose. Fragments can be clicked and dragged by their positions, using a session helper that formats a point in invariant culture. The escape key can be replaced by clicking returnButton, which checks that the name lookup resolves to the top panel.